In the updater service, a few local names and comments still say "ixmeVex" where the code is really about nEditor. The running-process check and the extraction step should be named after the editor. Misleading names make the update flow harder to follow and maintain.

Before extracting, the updater calls Process.GetProcessesByName("nEditor"). If any process comes back, it throws an InvalidOperationException asking the user to close nEditor. The array holding those processes is named ixmeVexProcesses, though it only ever holds nEditor processes. Later, the step-3 comment says it overwrites "ixmeVex files", while the surrounding text and progress message are about updating the editor in place. A reader could think a different program is being checked or replaced. I'll rename the local to editorProcesses and change the comment to say nEditor files.

This is a rename only. The process name, the Length > 0 check, the exception message and the extraction logic all stay the same, so nothing a user sees changes. The namespace ixmeVex.Updater.Services stays too, because renaming it would reach far beyond this cleanup. In the config-saving code, the protected byte array is named light, which is an unclear name. I'll rename it to protectedBytes in the same pass. Nothing outside each method refers to these locals, so no other code needs updating. Existing tests of the running-editor rejection path should pass unchanged.